The comment above the diagonal grid limit calculation in the UpRightGrid layout gives its worked example as four numbers "in declaration order", so readers must count declarations to know which limit is which. Each example value should be tied to its quadrant by name, with the comment wrapped to match nearby comments.

When layoutMode is LayoutMode_UpRightGrid, the code computes topLeftLimit, topRightLimit, bottomLeftLimit and a bottom-right limit from rowCount and colCount. The ternaries switch on whether rowCount <= colCount. The comment explains this and gives the example rowCount 4, colCount 6 → 0, 5, 3, 2 "in declaration order". That phrasing is fragile: it breaks silently if the declarations are reordered, and it makes the reader do the mapping. Naming each quadrant beside its value (top-left 0, top-right 5, bottom-left 3, bottom-right 2) removes the indirection.

I could reorder the declarations or add per-line comments instead, but that touches code for a documentation problem. Rewording the single block keeps behaviour unchanged. While I'm here I'm rewrapping it to the same width used in the arc and ellipse comments elsewhere, which are getting the same treatment. Checking the example against the formulas: with 4 <= 6, top-left is 0, top-right is 6 − 1 = 5 and bottom-left is 4 − 1 = 3. The bottom-right value of 2 is still worth confirming against its own formula. Nothing executable changes, so a build is the only check needed.